The class that assigns NcStreamProto's descriptors and field accessor tables is called `hl`. That name says nothing, yet it turns up in every synthetic builder and message constructor in the stream namespace and in the call that builds the file descriptor. Anyone reading a constructor signature or a stack trace cannot tell what the marker parameter is. The same problem exists for the point-stream counterpart, `fl`. Both should carry descriptive names that say which proto file they serve and what they do. Behaviour must not change.

Today the static initializer of NcStreamProto builds its file descriptor from the serialized descriptorData chunks. It passes an empty dependency array and a new `hl` instance to internalBuildGeneratedFileFrom. `hl` implements Descriptors.FileDescriptor.InternalDescriptorAssigner, and its assignDescriptors fills in the descriptors and accessor tables once the file descriptor is built. The type also serves as a dummy second parameter on internal constructors, such as Variable(Builder, hl) and Builder(BuilderParent, hl). Those overloads exist only so that another constructor can be chosen. Callers pass null cast to the type, as in Error(this, (hl)null). The class's doc comment already says what it does. The name does not, and that is the whole problem.

I'll rename it NcStreamDescriptorAssigner. The name ties it to NcStreamProto and matches the interface it implements. It is a plain rename. The class stays internal, sealed and global, and its assignDescriptors body is untouched. Because it lives in the global namespace, several files refer to it as global::hl. Every one of those has to change: the Error constructor, the Error.Builder constructor, the explicit null cast inside build(), and the other builder constructors in the stream namespace. The point-remote code has the same pattern with `fl`, so I'm renaming that to PointStreamDescriptorAssigner in the same pass. That covers the local assigner variable in PointStreamProto's static initializer and the newBuilderForType methods that cast null to it.

I considered folding the assigner into a nested or anonymous type inside NcStreamProto. That would change the shape of the dummy-parameter overloads and how other files reach the type. A rename keeps every signature's arity and position, so overload resolution picks exactly the same constructors as before. I also thought about dropping the marker parameter entirely. Some of these constructors are private, though, and the marker overload is the internal route to them, so removing it would ripple much further than this change should.

The edge cases are mostly about missing a reference. Any leftover `hl` or `fl`, whether written bare or with global::, will fail to compile. That is the useful outcome here, since a half-done rename cannot slip through silently. Short names like these can also appear as substrings of other identifiers, so I'll search on word boundaries rather than plain text. The serialized descriptor strings must not be touched at all. The static initializer depends on those chunks being passed in order and unedited. Files I haven't opened may still reference the old names, so I'll rebuild the whole project rather than trust a grep alone.

Testing should show that nothing behaves differently. First, the project compiles with no remaining references to the old class names. Second, NcStreamProto.getDescriptor() and the PointStreamProto descriptor still come back non-null, with their message descriptors assigned. Third, building an Error through its builder still carries over the message-presence bit and gives the same hasMessage result. Finally, a round trip through a StationList or PointFeatureCollection builder created with a parent still works, which confirms the parent-aware overloads resolve as they did before.